Menu opacity is applied only when the active ToolStrip renderer inherits directly from GradientToolStripRenderer. A renderer that derives from it through an intermediate class is silently ignored. Every gradient renderer, however deep in the hierarchy, should pick up the configured opacity.

Right now, when the theme changes and when the Alpha setter runs, the code checks ToolStripManager.Renderer.GetType().BaseType == typeof(GradientToolStripRenderer). That test only matches classes whose immediate parent is GradientToolStripRenderer. A renderer that subclasses an existing gradient renderer fails the test, so MenuOpacity is never set for it. The comment even states this "direct base" limitation. I'll switch both places to an `is GradientToolStripRenderer` check and reword the comment. The cast that follows then always succeeds. Professional and system renderers still don't match, so they keep ignoring Alpha.

The same BaseType pattern appears in the tab drawing, tab control, label and combo code, and in the BaseRenderer-based controls. All of those need the same fix, or behaviour will be inconsistent across controls. A test should install a two-level subclass of GradientToolStripRenderer and assert that MenuOpacity equals alpha. It should also confirm that a ToolStripProfessionalRenderer is left untouched.